The hand-maintained C# for our compiled IronPython modules (dataManager, employeeBusiness, fileOperations, interface and others) is hard to read. Almost every runtime call wraps its first argument in an explicit cast to IronPython.Runtime.Calls.ICallerContext, and some values are also cast to object for no reason. Lines such as the SqlConnection and SqlCommand calls in dataManager are very long and the real arguments get lost. I want these redundant casts cleaned up across the modules so the code is easier to read and review. Behaviour must stay exactly the same: imports, class creation, the calls themselves and traceback reporting.

Right now every call into IronPython.Runtime.Operations.Ops casts its caller-context argument by hand. In dataManager's module setup, the clr.AddReference calls for System and System.Data, the three ImportStar calls and the MakeClass call for dataManager all pass ((IronPython.Runtime.Calls.ICallerContext)myModule__py). GetConnection and GetCommand do the same with their context parameter, both inside CallWithContext and CheckInitializedOrBuiltin and again in the UpdateTraceBack call in their finally blocks. TryGetExtraValue casts __doc__.currentValue to object before assigning it to the out parameter. The other modules follow the same pattern. The fileOperations module and the interface module use the shorter form (ICallerContext), and the interface module also has stray (object) casts on null, on box, and on the SetAttrStackHelper arguments.

The casts do nothing at runtime. myModule__py and the various context and environment values are probably already of types that implement ICallerContext, so each cast is an implicit upcast written out in full. An (object) cast on a reference-typed value or on null is also an identity conversion. The only effect is noise. In dataManager the connection-string call and the GetAttr chain for AddReference are hard to scan because the cast appears two or three times per line.

The obvious fix is to delete the casts and let C# apply the implicit conversion. I also considered adding a using directive and keeping a shorter (ICallerContext) cast, since fileOperations and interface already do that. That still repeats the cast on every call and does not improve the dataManager lines much. Another option is to declare a local ICallerContext variable once per method. That adds a new name for no benefit. Removing the casts entirely gives the shortest result and makes all the modules consistent.

There is one real risk. Dropping a cast can change which overload the compiler picks. If any of CallWithContext, GetAttr, CheckInitializedOrBuiltin, ImportStar, MakeClass, UpdateTraceBack or SetAttrStackHelper has an overload taking object, or taking the concrete module or environment type, the call without a cast could bind to a different method. CallWithContext takes params-style trailing arguments, so I have to check that the first argument is still treated as the context and not folded into the argument list. I need to look at the Ops signatures before trusting the cleanup. I also need to confirm the declared types of myModule__py, context, __local__ and __localsenv. For __doc__.currentValue I should check that its type is object, or at least convertible to object, so the out assignment still compiles without the cast.

The same edit has to go through every compiled module: employeeBusiness, fileOperations and interface, plus the other modules that use this pattern. A mix of styles would defeat the point. The comments around these calls describe ordering: clr.AddReference must run before the star imports, and the star imports must run before MakeClass. Those comments stay accurate because the call order does not change. Only the argument expressions get shorter.

For verification, the project must compile without new warnings, and a check of overload binding matters more than any single unit test. At runtime the tests should cover a few things. Star imports still bind SqlConnection, SqlCommand, employeeData and the Windows Forms names into module scope. MakeClass still produces classes with no bases. GetConnection and GetCommand return the constructed objects. When a call fails, the traceback still names the right file, such as Data\dataManager.py, with the right function name and the last recorded line number. TryGetExtraValue should still return true and the module's doc value for the doc symbol.